If a validation callback throws ValidationFailure and so blocks an entity's deletion, the entity keeps its version at -1. IsEntityDeleted then reports true for an entity that was never deleted, and its guarded mutation methods silently do nothing. A rejected delete should leave the entity's version as it was.

The delete lifecycle method sets _version to -1 before calling OnDelete, so that IsEntityDeleted is already true inside OnDelete and DeletedMethod. It then returns NoVeto. OnDelete calls Validate first, and a registered callback can throw ValidationFailure there to block the deletion. When that happens, DeletedMethod is not called and Component is not detached. The version stays at -1, though, so the live entity looks deleted and the guarded Internal/RemoveItemFrom* methods become no-ops.

I capture the previous version in a local, set -1, and wrap OnDelete in a try/catch that restores the old value and rethrows. The early -1 still has to be visible during the callbacks, so I restore on failure instead of moving the assignment later. Catching everything, not only ValidationFailure, also covers exceptions thrown from DeletedMethod. The comments in both methods need updating to say the version is restored. A test should register a throwing validator, attempt the delete, and then check that IsEntityDeleted is false and the original version is back.